Md5FromFile in CryptUtils builds its hex digest by hand: it creates an MD5 instance and appends each byte to a StringBuilder. The result is correct but verbose and allocates more than needed. It should return the same lowercase hex string with simpler, leaner code.

Right now Md5FromFile opens the file, creates an MD5 object in its own using block, and hashes the stream. It then formats each byte with "x2" into a StringBuilder sized at twice the hash length. That gives a 32-character lowercase hex string. The loop and the builder are boilerplate, and the runtime already has a static MD5.HashData that takes a stream and a Convert.ToHexStringLower helper. Using those removes the disposable MD5 instance and the per-byte string allocations. The lowercase variant matters. Plain Convert.ToHexString returns uppercase, and callers probably compare against lowercase digests, so I keep the casing.

These APIs need a recent target framework, so I still need to check the project targets one that has them. After this change nothing else in the file uses System.Text, so that using can go. The FileStream using block stays as it is. A test should hash a known file, for example an empty one, and assert the exact lowercase digest. That pins the result to the same output as before.